Two things about the login and database connection need pinning down. The login screen accepts a typed password that only looks like the stored one, for example "café" typed with a combining accent, and that should be denied and audited as a bad password. We also want proof that the database session is actually encrypted whenever the server offers TLS.

The login code compares the stored LoginPassword with password_txtbx.Text using string.Compare(...) == 0. That overload is culture-sensitive, so a precomposed "é" and "e" followed by U+0301 compare as equal, and a password that differs character by character still logs the user in. I will switch to string.Equals with StringComparison.Ordinal. A plain == would also be ordinal, but naming the comparison shows the intent, and the nearby comment should say "character for character". The test inserts user ana with password "caf\u00e9" and the TransferReprint capability, types "cafe\u0301", clicks login_btn_Click, cancels any dialog, and asserts that the audit holds exactly "ana|Login|User ana was denied due to a bad password.". Like the neighbouring tests, it disposes the form at the end.

For encryption, I will open DBUtils.Connection, read SHOW SESSION STATUS LIKE 'Ssl_cipher', assert that the value column is not empty, and close the connection. Whether the connection settings already request TLS when the server offers it still needs a look. If they don't, the connection setup has to change too. Separately, the comment on SelectUserCapabilities should also cover the case where capabilities could not be read.